The login test and the room test each hand-roll the same trick: open a listener on 127.0.0.2 and flood its backlog so that connects hang. The copies should become one shared helper both tests use, so the stall behaves identically and gets fixed in one place.

Today StalledLoginServerFallsBackToLoginTxt builds a TcpListener on 127.0.0.2 at Boot.Server.LoginPort and calls Start(1). It then fires four ConnectAsync calls from throwaway TcpClients and sleeps 300 ms. The comment says the aim is a listener whose backlog is full, so a connect neither succeeds nor fails. StallRoomPort in the room tests repeats those steps word for word, only with RoomPortOf(301). I move the sequence onto Boot.Server as Stall(address, port), next to LoginPort and RoomPortOf, which the tests already use for port numbers. Stall returns the listener so each caller can still stop it in its own cleanup.

The throwaway clients are never disposed, and whether the backlog really fills can depend on the platform. Both quirks now live in one place, which is the point: any fix is made once. I need to check that the login test still disposes the returned listener the same way after the call. These tests should still show the login fallback to login.txt, and the room behaviour, once a connect stalls.